The billboard screen can send several requests to the web server for its data at once when loading is triggered again before the previous request returns. The list is then cleared and refilled by overlapping callbacks, and entries can end up duplicated. Only one load should run at a time.

Right now LoadBillBoardFromServer clears m_BillBoardDatas and calls Project1App.instance.LoadDataFromWebServer for "/billboard/getbillboard.php" on every call, with nothing to check whether a request is already running. If it fires twice in quick succession, probably by reopening the panel or refreshing, two callbacks arrive. Both may append to the same list after a single clear, which would show duplicates or a mismatched m_NowShowCount view. I'm adding a bool in-flight guard. A new call returns early while a load is pending, and the flag is set before the list is cleared and the request is sent. Cancelling the earlier request instead would need support from the web loader that I can't count on.

The flag has to be reset at the very top of CB_LoadBillBoardFromServer, before the bResult check. Otherwise a failed request would leave the board locked for good. I still need to check whether the loader always invokes the callback, on timeout for example; if it doesn't, the guard could stay stuck. A test should trigger two loads back to back and assert that one request is sent and no entries are duplicated, then check that a load works again after a failure.